The small helper structs that the mesh-building code passes around have field names that say nothing: a point is called tgis_Point_0, a shape tgis_Shape_0, a polygon tgis_ShapePolygon_0, an arc tgis_ShapeArc_0. The same context is also reached through different names in different places. This makes the snapping and merging logic hard to read and review. I want clear, consistent field names across these structs and every place that uses them. Behaviour must not change.

In this part of MeshBuilder, the closest-shape search measures distance with candidate.tgis_Point_0. The merge step fills context.tgis_Shape_0, unions it with context.tgis_ShapePolygon_0, and copies the result back only when the union has exactly one part. The snapping loop reads state.tgis_ShapeArc_0 for both the distance test and FindSnapPoint. None of these names says what the field holds. Other code also reaches what is probably the same context through MergedPolygon and CandidateShape, so one struct is known by two vocabularies.

I'll rename the fields by role. Points become Location, the conduit's two ends become StartPoint and EndPoint, and the remaining fields become Shape, Polygon, Arc and Extent. I use the same name wherever the role repeats, so NearestCandidate and SpatialItem drop Point for Location too. Keeping the old names and adding comments would not help, because readers still meet them at every use. One consistent scheme beats per-struct names that would need to be learned one by one. Because the rename crosses partial class files and at least one script that reads subOutlet[i].tgis_Point_0, every reference has to be updated together or the build breaks. I still need to search the wider project for any remaining uses.

This is a pure rename, so the logic must stay exactly as it is. Distance is still taken to the candidate's location. Snapping still needs num < Length and num > 0.0. The merged polygon is still kept only when it is non-null and has one part, and elsewhere only when its area is >= the original. A clean compile is the main check. Existing snapping and merge tests should also give the same geometry as before.